The voice controller always starts at a hard-coded speed of 6 and volume of 8, whatever the user chose in the application settings. Speech should begin at the user's saved speed and volume, so readings match their preferences without manual adjustment each session.

FSControl declares its public Speed and Volume fields with literal initialisers, 6 and 8. Those values apply to every new instance, so any speed or volume the user has stored is ignored when the controller is built. The application probably already holds these preferences in a settings object under the JukeDoX.Settings namespace, reachable as Defines.Setting. The fix is to initialise the two fields from Defines.Setting.Speed and Defines.Setting.Volume and add the using directive for that namespace. I would rather read them at construction than copy them somewhere on startup, which keeps the defaults in one place.

Field initialisers run before the constructor body, so Defines.Setting must already be loaded when FSControl is created. I still need to check its load order and what it returns when no settings file exists yet. Because the values are read once, changing a setting later will not update an existing instance unless some other code pushes it. A test should build an FSControl after setting known speed and volume values and assert that its fields match them.